The battle code does not build. Several skill sequences, including the Fuurinkazan phases, call shared helpers such as the skill hit effect routine and the damage-with-added-status routine using argument names that those methods do not declare. The compiler rejects every one of these calls, which blocks the whole battle assembly. The calls should bind to the helpers' real signatures and pass exactly the values they were meant to: the same positions, scales, weak-hit flag and hit-count type. Each hit should look the same on screen, and the closing damage total should read back the same as intended.

In the Fuurinkazan sequence, the closing step reads back the accumulated damage by calling ACTUAL_SP_UpdateDamageWithAddStatus with a hit count of zero, a base damage of zero and HIT_COUNT_TYPE.LAST. The comment above that call says it only collects the total and adds no new hit. The Rin damage step, the jump-turn return and the two impact phases all call _SetSkillHitEffect. Each passes seven positional arguments, then two 1.0f values and a true labelled hitCutMod, hitCutLengthMod and isBackAttack. None of those labels matches a parameter name, so every one of these calls is a compile error.

The cause is a naming mismatch. The damage helper's parameters are _skldmage, _hitcnt and _hitCntType. The call supplies _hitcnt correctly but also uses baseDamage and innerHitCountType, which the method does not have. The same _hitCntType name appears in the corrected BKUP_SP_UpdateDmage call in the Demonic Fight file, so that is the convention for the hit-count type. For _SetSkillHitEffect, the other sequences that need the same repair use labels that disagree with each other: effectScale/viblation in one place, rotZ/StartPat in another, isMainEfc/is_weak in a third. None of them can be trusted. What those call sites agree on is position. Seven leading arguments come first, then two floats, and sometimes a tenth value.

For the damage call I keep the named form and use the real names: _skldmage: 0, _hitcnt: 0, _hitCntType: LAST. Labelling the zeros is worth it here. The comment stresses that both the hit count and the base damage are zero, and names make that easy to check. For the hit-effect calls I drop the labels and pass the two 1.0f values positionally, in slots eight and nine. That matches how the neighbouring files are being fixed. Guessing yet another set of parameter names would only risk a second compile failure.

The delicate part is isBackAttack: true. No parameter carries that name, so the value cannot keep its label. Appending true as a tenth positional argument would bind it to whatever sits in that slot. In the Kinniku call another file passes false there, formerly labelled isSe. That slot is probably something unrelated to back attacks, such as a sound toggle. Passing true would then silently change behaviour, so I leave it off and let the parameter keep its default. I still need to open the _SetSkillHitEffect signature and check two things. First, that a tenth optional parameter exists and what its default is. Second, that nothing in the Fuurinkazan phases depended on a back-attack treatment the helper never supported. The seventh argument here is rcvStatus, whereas the other files pass atkStatus, a ChrList entry, or in one call _spInfo.rcvStatus. I keep rcvStatus as it is, because this fix is only about binding.

Nothing else in these phases should move. The BKUP_SP_UpdateDmage calls with hit counts of 1 and 5 and LAST already bind positionally, and so does SetHitDmagePos with false, false, true. Other files in the partial class have the same kind of broken labels, on _SetSkillHitEffect, _StartSkillOnomatopoeia, SetBoundEx, SetHitDmagePos and Initialize. They need the same treatment in the same pass, or the assembly still won't build.

The first check is that the project compiles. After that, a test or manual run of Fuurinkazan should confirm a few things. The closing total shown by spMobAnaStart should equal the sum of the earlier phase damages, with no extra hit added by the read-back call. Each impact's hit effect should appear at rcvStatus.nowpos2, plus the ball offset where the code adds it, at unchanged scale. A weak hit should still show the weak-point variant of the effect.